The test files each read the canned server answers from disk in their own way, repeating the same file-path and JSON-parsing code, and their headers carry journey labels such as "J1:". Tests should load answers one shared way, and the labels should go.

Today `NewerServerVersionAsksForTheUpdate` builds the answer inline. It parses `answers/index/initParams.json` under `AppContext.BaseDirectory` with `File.ReadAllText` and `JsonNode.Parse`, then sets `data.version` to "9.9.9" before handing it to `SetAnswer`. `WorldTests` keeps a private `Answer(endpoint)` and `Lines` helper for the same job, and other test files probably have their own copies too. I want a single `Answer` that every test class reaches through `using static Game.Tests.GameSession`. This file already has that import, so the call becomes `Answer("index/initParams")`, keyed the same way as the `SetAnswer` endpoint. The `System.IO` and `System.Text.Json.Nodes` imports can then go. I can drop the `JsonNode` import because `var` keeps the indexer and `ToJsonString` working without naming the type.

A shared helper is better than copying the path logic yet again, because a change to the answers layout then touches one place. Endpoint names contain a slash, so I still need to check that the shared version joins them into a path that resolves on every platform. I am also removing the "J1:" prefix from the header comment. Other files drop their J-prefixes in the same way. The test itself should still show that a newer server version leads to the must-update screen.